The first time the Settings page opens, its controls don't show the stored settings; they only appear after leaving and coming back. Because leaving the page saves whatever the controls hold, a first visit can probably overwrite real settings. The page should show the current settings every time, including the first.

In this method, which runs as OnReady, I fix up the sliders with Util.FixIntSlider and then only subscribe loadSettings to Loaded. OnReady is itself called from the page's first Loaded, so that event has already fired by the time the handler is attached. On the first display the controls keep their initial values. The Unloaded handler saves on the way out, so those values probably end up written back as settings. I'll call loadSettings directly right away and keep the Loaded subscription for later showings. I'm not moving the subscription to the constructor because setup for this page belongs in OnReady. The first Loaded has already passed, so there's no double load on the first show.

Util is moving into the Mecca.Helpers namespace along with Check, so this page needs a using for Mecca.Helpers to keep compiling. A test should open the page once, check the controls match the stored settings, then navigate away without edits and confirm the settings are unchanged.